When I untick "use external flash" on the over-the-air download tab and then close the device window, the choice isn't saved. The next session starts with the old setting again. Closing the device window should keep whatever was set on that tab. A tab that was never opened must not change the saved value.

Each operation form is hosted inside a tab page of tcOperations. It only becomes visible once its tab is shown, so that it gets Load before Shown. When the device window closes, though, nothing closes these hosted forms, so their FormClosing never runs. The over-the-air download form probably writes its cbExternalFlash state to the Oad_UseExternalFlash setting from its own closing handler, and that handler is skipped. The fix is to close each hosted form from the device form's FormClosed. I could instead copy the setting out from DeviceForm, but that spreads every child's persistence into the parent. Closing the child keeps each form in charge of its own state.

Edge case: a form whose tab was never selected was never loaded. Closing it must not overwrite the saved value with control defaults. That probably still needs a check in how the closing handler is guarded.

The test should pin down both cases. With the flag preset to true, a device window shown and closed without visiting the tab leaves it true. After selecting the tab, pumping events, unticking the box and closing the window, the flag is false. The setting must be reset afterwards.